The test module's string-input commands cannot stop the TCP server once it is listening. So there is no way to check that a server closed on purpose stays closed, and does not start listening again when the network link drops and comes back. I want a "serverclose" command for this.

Today the test module's command switch can start the server with "listen" and write to it with "serversend". Nothing calls SERVER.StopListening. I add a "serverclose" case next to "serversend" and have it report the same way: "server close " followed by the return value, written to LOG. I also add the new command to the list of commands in the class summary. I keep it as one more case so that every test goes through the single string input.

The point is to exercise a state change in the TCP server's stop path. Along with stopping, it now also clears m_bConnectEnable. That probably stops a later link-up from restarting the listener. A test should listen, then close and wait for status 5. Then it sends link down and wait for status 9, and link up and wait for status 0. Finally it checks that connecting to the port fails. Loopback counts as NO_ADAPTERS, so the link commands have to name that adapter.